The Oracle PL/SQL query language is broken in three places. Quoting an identifier fails because the command builder it relies on is never created. Formatting goes through its own formatter instead of the one the other languages now share. Paged text picks the wrong column list. Oracle LINQ queries should quote, format and page the same way the other providers do.

In PLSqlLanguage the commandBuilder field is declared but never assigned, so Quote probably dereferences null. The simplest fix is to create an OracleCommandBuilder where the field is declared. Format calls ExpressionFormatter.Format. The other languages are switching to GB9VlgwZivE1ABlyjL.SqlFormatter.Translate, and I am routing this one there as well. The namespace name is unclear, but it is the shared entry point, and one formatter is better than a second copy that drifts. Whether ExpressionFormatter is still used anywhere else needs a look.

The paging method, probably GetSkipText, takes the text after the leading six-character SELECT up to " ORDER BY " as the column list. That span pulls in the whole FROM clause, and it gives index -1 when the query has no ORDER BY. Cutting at "FROM" instead yields just the select list. The search ignores case, so a column name containing "from" would cut too early; that is worth checking.

Tests should pin down the paged text with and without ORDER BY, and check that Quote returns without throwing.